The navigation button validation code keeps the number of page jump buttons in a local variable called `tdpg`. The name says nothing about what the value is, and this makes the group-jump checks hard to follow. The value comes from the page-group combo and sets which ID combo index the group jump back and next buttons sit at, and how many jump buttons the loop checks. Please give it a name that says what it holds, so the index arithmetic and the comments read plainly. Behaviour must not change. The same tidy-up of unclear local names is going on in other parts of the project.

The validation block reads the number of page jump buttons from `cmbNumPgGrpCtrl.Text` with `System.Convert.ToInt32` and stores it in `tdpg`. The value is used in three ways. When a group jump back button goes past the screen in X or Y, `cmbNavBtnID.SelectedIndex` is set to `2 + tdpg`. When a group jump next button goes past the screen, it is set to `2 + tdpg + 1`. The loop after that walks the buffer indices from 2 up to, but not including, `2 + tdpg`. The comment above the variable already explains the layout: with 4, the jump buttons are IDs 2 to 5, group jump back is ID 6 and group jump next is ID 7. The name `tdpg` does nothing to link the code to that explanation, and the reader has to work it out.

I'll rename it to `pageJumpCount`, since it is the count of page jump buttons. I'm renaming it rather than adding a helper or named constants for the offsets, because the task is only about readability and the surrounding code uses literal indices everywhere. Two examples are `DENavigationButtons[7]` and `[8]` for the group buttons, and the `SelectedIndex` values 2 and 3 for the type combo. Pulling those out would be a larger change than this one. The inline comments on each assignment already say "group jump back" or "group jump next", so the new name is enough to make `2 + pageJumpCount` read plainly.

The comment above the loop also names the variable, in the phrase "slots 2 through 1 plus tdpg". That has to change along with the code, or it will refer to something that no longer exists. I'll keep its wording otherwise. It describes the same bound the loop uses: the strict less-than on `2 + pageJumpCount` means the last slot checked is `1 + pageJumpCount`.

There are no edge cases that change. If the combo text is not a number, `ToInt32` throws just as it did before, and all the index arithmetic is the same. The variable is local, so it has no callers elsewhere to update. I should still check the rest of the method for any other use of `tdpg` that would stop compiling. This fits a wider pass over unclear local names. For example, `ExtractTemplateFolderName` in another file is having `extractedDialogFile` and `StrLength` renamed to `templateFolder` and `lastDot`. Each rename stands on its own.

A test would pin down the behaviour, which should be identical. With the page group combo set to 4, a group jump back button placed off-screen should select ID index 6, and a group jump next button placed off-screen should select index 7. In both cases focus should move to the X or Y spinner that is out of range, and the loop should check buffer slots 2 to 5. Running these before and after the rename confirms nothing moved.